The comments around the point setup in Commons misdescribe the slot indexing. They claim the three RotatePoint calls fill the wrong slots, that B and A read stale values, and that the loop over NPoints is off by one. None of that holds. The comments should describe the real point-to-slot layout so no one "fixes" working code.

The three dobj.RotatePoint calls before B and A are described as filling slots 2, 3 and 5, with B and A supposedly reading leftovers from earlier calls. The note before v.NPoints = 26 says points go to slots 1 to 26, so slot 0 gets the eccentricity offset wrongly and slot 26 is skipped. All of this assumes RotatePoint stores point n in slot n. As I read it, RotatePoint stores point n in slot n - 1. Under that rule the calls fill slots 1, 2 and 4, which are exactly the slots B (PX[2] - PX[4]) and A (PX[1] - PX[2]) read. The 26 points occupy slots 0 to 25, which matches a loop from 0 to NPoints - 1.

The code is correct, so I am rewriting the comments rather than shifting indices or the loop bounds. Changing the code to fit the old comments would break B, A and the eccentricity offset. Behaviour stays the same. If anything gets a test, it should pin the convention that point n lands in slot n - 1, and check that B and A come from freshly written slots 1, 2 and 4.